Reporting is only tested for players, from their profile: reason, questions, the server's check and submit, then blocking. Groups can also be reported from their details panel, by choosing what about the group is offensive, such as its name. Nothing checks that such a report reaches the server under the group's owner with the right location, or that the same report made a second time is flagged as a duplicate with the group wording. I want a test that covers reporting a group's name with details twice, so this path cannot break unnoticed.

Today the report tests start the player, open another player's profile, and walk State_UserReporting through its steps. They then check the stored report's answers and score and that the reported account ends up blocked. The class summary only mentions players. The group side of the same flow has no coverage, even though it differs in the first steps. It begins from Panel_GroupDetails, offers a choice of what is being reported (GroupReportType_Name here), and must send the report against the group's owner instead of a profile's user.

The group path is walked twice: once to submit and once to hit the server's duplicate check. So I'll keep the common opening in one string constant. That opening waits for the "Report" button of the group details bar, picks the name kind, continues, goes through the front panel, and chooses "Offensive or hateful". The wait on the button text matters because the bottom bar of the details does not take clicks right away. The short wait before picking the reason is there for the same kind of reason, so that the click lands on a settled list. I'd rather repeat this script fragment than add a helper to PlayerRun, because it is specific to this test.

The first pass types a detail, submits, and closes the completed panel. It then waits until Panel_UserReporting_Base is gone, so the second pass starts from the group details again and not from a half-closed flow. The second pass stops at the duplicate panel's block button. The test splits the output on the screen marker and skips the leading parts before the three screens it takes itself. On those screens it pins down three things. The submit prompt names "Beach Club". The completed text is shown. The state path ends in State_UserReportingDuplicate, with the group-specific duplicate sentence about blocking its owner. On the server side, exactly one report must be stored, with reported_user_id "1004" and location "group_details". Single also proves the duplicate was not stored a second time.

I'm not clicking block in this test. The player test already covers blocking. Here, reaching the duplicate panel is the point.

There is one more thing about the server setup. Every test starts its own GameServer through StubServer.ServerHost.Build. Probably each host also watches its configuration files for changes. With more tests that run the full player, those watchers pile up across the run for no benefit, since settings are passed as arguments and never edited. I'll add "--hostBuilder:reloadConfigOnChange=false" to the default arguments in StartAsync, before the caller's settings, so a test could still override it.

Finally, I'll widen the class summary to say a group can be reported from its details as well as a player from his profile. The rest of the file's tests stay as they are.